The shared test helpers for opening a list window from a menu handler and for auto-confirming dialogs live on the `ReachdodTests` class, whose name is unclear and says nothing about its purpose. Test code should reach these helpers through a class whose name describes the list, add-on and teardown tests it holds, so callers read clearly.

Many test classes in Allemex.Tests currently call `ReachdodTests.ZMenu<T>(handlerName, body)` to open a list window such as `ListaFVAT_Okno` or `xWZOdpady_Lista` through a menu or link handler. A few also call `ReachdodTests.Tak()` in a using block so that a confirmation dialog gets answered yes. The owning class name is opaque, and it is probably the only thing tying these unrelated tests to it. I am renaming that class to `ListyDodatkiDemontazTests`. I prefer a rename over moving the helpers into a new utility class, because the helpers stay with the tests that first needed them and their signatures do not change.

Because the class name changes, every call site has to change with it. Here that is the faktura test's `ZMenu<ListaFVAT_Okno>` call, and likewise the PWO, FPOM, inwentaryzacja, paragon and report-generator tests. I still need to search for any other remaining `ReachdodTests` references, including calls to `Tak()`. Behaviour should not change. The existing tests that go through `ZMenu` should pass unchanged, and that confirms the rename.